The built-in seasonal event has coverage for a player who reaches its level, buys and earns prizes, sees the start tip, and after the event's end is sent to the claim screen. Nothing covers a player who reaches the event, earns no points, and comes back after it ends. In that case the game should finish the event on start: it becomes inactive and hidden, and no errors are raised. The existing test should also pin this down, so a regression that leaves a pointless, empty event open or crashes on start is caught.

The existing test runs two sessions on one data folder. The first, `seasonal`, plays the event. Then it writes a `GCDateTime.txt` eight hours ahead, runs `seasonal_returning`, and asserts that "SeasonalObjectives" appears in what that session returns, meaning the end tip opens the claim screen. That covers only a player who has points to claim. I want to cover the other branch: the event has ended, the player holds nothing, and the next start should just close the event out.

I'll extend the same test instead of writing a new one, since the setup is the same and the test name already lists the event's lifecycle. The name gets a clause about the start ending the event when there is nothing to claim. For the second scenario I need a fresh folder from `Play.new_data()`. Reusing the first folder would carry over points earned in `seasonal`. The new `seasonal_reached` session takes a new player to the machine and reaches `ABVariables.LIFE_CYCLE_EVENT_UNLOCK`. It closes tutorials and waits up to 5 seconds for `SeasonalContentManager.Instance.CurrentPhase` to become Active, so the event really started before the player leaves. Then it quits. It must not open the event screen or buy anything, so the point total stays zero. After that I move the clock forward eight hours, the same offset the first scenario uses to pass the event's end.

`seasonal_over` then starts to the machine and pins three things. The phase is `EventContentPhase.Inactive`. The `SeasonalContent.IsVisible` named value is false, so the UI hides the event. `Debug.ExceptionCount` is 0, because ending the event quietly may hit code paths, such as the claim flow with an empty reward list, that could throw. If eight hours turns out not to pass the end for this event, the phase assertion will show it.